The remoting wrappers for the rendering translator (TranslateKeyframe, PreTranslate, PostTranslate, AccumulateStatistics, AccumulateGraphStatistics, CheckValidity) unwrap each proxy argument by casting it to IImplementable at runtime before reading its Implementation. If an argument is non-null but the cast fails, the call dies with a NullReferenceException deep inside the wrapper. The argument interfaces already expose the inner object, so the cast is noise and hides a type problem until run time. Please make these wrappers read the inner object straight from the argument's own type. Null arguments must still pass through as null.

Each private _ImplITranslator method in this class follows the same pattern. It checks the proxy argument for null. If the argument is non-null, it does an `as IImplementable`, reads Implementation, and then does a second `as` to the target type (IITranslationProgress, IInterval or ITranslatorStatistics) before calling Impl. The public methods around them handle the InvokeRequired marshalling and wrap any returned ITranslationResult or IInterval in RTranslationResult or RInterval. I am not touching that part. The only weak point is the first cast. When it yields null, `.Implementation` throws NullReferenceException, so the type check exists only at run time.

These parameter types now carry Implementation themselves. The sibling wrappers in the project are moving the same way. IInterval, IINode, IBox3, IControl, IMesh, IIParamBlock and IMotionBlurInfo are all dereferenced directly there, so IInterval, ITranslatorStatistics and IITranslationProgress probably inherit IImplementable by now. Going through IImplementable is therefore redundant. Reading `validity.Implementation` directly states the same intent, and the compiler enforces it.

One alternative appears in another file: `(ivalid as IImplementable)?.Implementation`. It keeps the cast and quietly turns a non-IImplementable value into null. That changes meaning: a wrong object would silently reach Impl as "no interval". I don't want that here. Keeping the explicit `x != null ? ... : null` guard with direct member access keeps today's behaviour for null and for correctly wrapped proxies. It also removes the case where a bad object causes a crash at call time. I keep the trailing `as IITranslationProgress`, `as IInterval` and `as ITranslatorStatistics`. If the inner object is some other type, the result is still null exactly as before, so that path does not change.

For edge cases, null arguments still reach Impl as null because of the existing ternary. If Implementation were declared on more than one base interface of these types, direct access could become an ambiguous member reference and fail to compile. I need to confirm that IInterval and friends see a single Implementation. Each of these methods has one proxy argument at most, so the order of evaluation does not matter. The delegates and the object[] passed to Invoke carry the original wrapper argument, so the marshalled path unwraps in the same place as the direct path.

Other wrappers need the same treatment. One Update_ method still casts `renderResolution` of type IIPoint2 through IImplementable. Probably IIPoint2 does not yet expose Implementation, so I leave it alone unless I confirm it does. Comments in neighbouring files that say a non-IImplementable value throws NullReferenceException become stale. They should be reworded to describe the unwrap accurately, without claiming behaviour the code no longer has.

A test should pin down three things for each of these methods. First, calling with a wrapped IInterval, ITranslatorStatistics or IITranslationProgress forwards exactly the inner object to Impl, checked by reference identity. Second, calling with null forwards null. Third, a returned ITranslationResult or IInterval still comes back wrapped and not raw. The tests should run both with and without InvokeRequired, so the direct path and the marshalled path are both exercised.